When the viewer's option parameters are cleared, the parameter name list is emptied but every entry in the m_pODIParams hash table stays in place. Cleanup should leave that table empty too, so stale parameters don't linger after a clear.

Right now the cleanup walks m_pODIParams.Keys with an enumerator. For each key it looks up the entry and sets the local pParams to null. Nulling a loop variable does nothing to the table, so every key and value stays. The comment above the loop already says that only the name list ends up emptied.

I can't call remove inside the while loop, because changing the table while its key enumerator is live would probably invalidate the enumerator. So I'll collect each key_str into an OZVector<string> during the enumeration, then run a plain index loop afterward that calls m_pODIParams.remove on each key. I'll keep the existing null guard on m_pODIParams. An empty table just gives an empty vector. I still need to check that this OZVector offers push, length and get as I expect.

A test should fill the table with several entries, run the cleanup, and assert that the table is empty and that no enumeration error is raised.